The main window is always 715 pixels tall. That height was designed for 6x12 autoscaling. Under Mono with a Japanese font the autoscale is larger, so the layout does not fit and controls such as the tree-mode checkbox can fall outside the window. The height should scale with the machine's autoscale, and a saved height should come back unchanged.

Today frmMain hard-codes Me.Height = 715 in ResizeEnd, in ReformMain for both tree and grid mode, in the startup defaults, and in the ini fallback for tree mode. 715 only fits at autoscale 6x12. When CurrentAutoScaleDimensions.Height is 13, as under Mono with a Japanese font, the content grows but the window does not, so the bottom controls get clipped. I'll add one helper that returns 715 scaled by CurrentAutoScaleDimensions.Height / 12 and use it at every one of those places. A single helper keeps ResizeEnd and ReformMain in agreement, which their comment demands. The new height is machine-dependent, so the tests can no longer hard-code "700,715".

The exit test should check only that the width starts with "700,". The startup test should read the height already stored in the ini, write it back with width 700, and assert that the window comes back with exactly that height and does not grow. That guards against scaling being applied a second time to a restored size. A tree-mode test should switch grid → tree → grid and assert that chkDisp's rectangle lies within the client area each time.